The SDK that drives the MOXI suits has been updated, and it renamed many of the types and values the main controller depends on. The controller no longer builds against it: body positions, device types, firmware types, firmware update parts, the update status, and the lookup for the firmware file all use names that are gone. The controller should work exactly as before on the new SDK. That means the same localized position labels, the same failed-sensor reporting for upper- and lower-body devices, and the same firmware update flow, so that users can still connect suits and update their firmware.

The main controller uses the SDK's vocabulary in several places. The position-to-label switch maps `MoxiPosition.Waist`, `LeftShank` and `RightShank` to the hip and calf strings. The sensor-failure decoder switches on `MoxiDeviceType.MOXI` and `MOTI` to choose between the arm/chest set and the thigh/shank/waist set. The DFU path gets its file from `DfuApiController.GetDfuFilePath`. It picks `eFirmwareType.MOXI` or `MOTI` from the model string and starts the update with one of `UPDATE_PACK_DATA`, `UPDATE_PACK_MCU`, `UPDATE_PACK_ALL` or `UPDATE_PACK_MOTIONSENSOR`. It clears `IsDfuExecuting` when the polled status equals `UPDATE_PACK_SUCCEED`. None of these names exist in the new SDK, so every one of these spots has to move to the new name.

For positions the mapping is plain. Waist becomes Hip, and Shank becomes Calf on each side. The resource strings were already called `position_hip`, `position_left_calf` and `position_right_calf`, so the labels stay the same. For device types, the old MOXI/MOTI pair becomes Upper/Lower. The sensor-to-position lists inside each branch keep their order: sensor 1 is left thigh, 2 left calf, 3 right thigh, 4 right calf, and 5 hip.

The firmware enums need more care. The old names described packages, and the new ones describe targets. My reading is that the data pack goes to the transponder, MCU to upper, all to both upper and lower, and the motion-sensor pack to lower. That fits the switch cases, but the SDK documentation still needs a check, because a wrong part would flash the wrong unit. I'm keeping the case numbers and the `BeginUpdateMOXI` argument order as they are. For firmware type, the default and the IR23071/IR23072 models map to the S100 value, and IC-18121 maps to V100. I am assuming V100 is the device the old MOTI value meant.

I could add a thin alias layer that keeps the old names and forwards them to the new ones. That would leave this file untouched. But the device UI and setup controller are moving to the new names at the same time, and a layer like that would leave two vocabularies in the codebase. Renaming directly also lets the compiler find every stale use. The firmware-file and latest-version lookups follow the same idea and move to the SDK's update manager in place of `DfuApiController`.

The completion check compares the raw status integer against `(int)eFirmwareUpdateStatus.FINISH`. If the new SDK renumbered the status enum, the polled value and the cast must still agree. Otherwise the check either never fires, or it fires early and `IsDfuExecuting` stays wrong. The progress callback casts the same integer, so a mismatch would also show wrong states in the UI. The default firmware type matters only for unknown model strings, and it behaves as before by falling back to the upper-body type.

Tests should pin several things down. Each position maps to the expected string resource. The failed-sensor decoder returns the right position lists for Upper and Lower and returns nothing for other types. Each model string selects the expected firmware type. Each DFU case passes the intended update part. `IsDfuExecuting` becomes false only once the finish status arrives.